The patient and appointment screens look up the billing-company customer check under a different name than the upsell conditions class offers, so they can't use it. Combining several conditions also means building a bool array by hand each time. Callers want to pass conditions one by one, or call the check on an array directly.

EvalConditions takes a bool[] and walks it with GetEnumerator, ANDing the entries. An empty array gives true and a null array throws. Every caller must wrap its conditions in an array. Marking the parameter params lets callers list conditions inline. Existing array callers compile and behave as before. A call with no arguments now yields an empty array and so returns true. An explicit null still reaches the enumerator and throws. For callers who hold an array and prefer calling on it, a small extension class in the same namespace forwards to UpsellConditions.EvalConditions. Because it qualifies the static class, it does not recurse into itself.

For the screens, I add IsGarvebexCustomer as a thin wrapper that just returns IsBilcoCustomer(). The logic stays in one place and cannot drift between two copies. Tests should cover these cases. Inline arguments and an equivalent array give the same result. Zero arguments give true. A null array still throws. The extension matches the static call. IsGarvebexCustomer always agrees with IsBilcoCustomer. The screen call sites still need a look to confirm they use the new name.